Disposing the video source before the first frame has been drawn does nothing. The receive loop and drawing thread keep running and the stream never completes. Dispose should always stop the loop and thread and complete the stream, even when no frame has arrived yet.

Right now Dispose returns at once when _bitmapBuffer is null, which is the case until the first frame has been drawn. So an early Dispose leaves the _uiThread dispatcher alive, never cancels _cancellationTokenSource, and never calls OnCompleted on _internalStream. Subscribers hang and the thread leaks. Making the guard smarter would not help, because all three cleanup steps have to run regardless of frame state. So I'm dropping the guard.

The catch is that the UI thread may not have created its Dispatcher yet when Dispose is called very early, so Dispatcher.FromThread(_uiThread) can be null. I'll spin until either a dispatcher exists for that thread or the thread is no longer alive. Then I'll shut it down with a null-conditional call, which covers a thread that died without one. A test should dispose immediately after construction and check that the stream completes and the thread exits.